When rows in the compositions or object-data tables have been deleted but the changes are not yet accepted, this cleanup pass fails because it reads a column from a deleted row, which throws. Deleted rows should simply be ignored, so the operation completes.

Both loops, over m_dataSet.CompositionsTable.Rows and over ObjectDatasTable.Rows, check that the row is non-null and that ObjectDataIDRef is not DBNull, then match the converted id against odsIdList. A DataRow marked Deleted still sits in the Rows collection until AcceptChanges, and reading its current-version column throws DeletedRowInaccessibleException. The existing comment even notes that row state is unlike the earlier loops and is not checked here. So any pending deletion in either table breaks the whole pass.

I'll add a RowState != DataRowState.Deleted test ahead of the column access in both conditions, matching the earlier loops, and update the comment. Reading the Original version instead isn't useful here: a deleted row should not be considered at all. Detached rows aren't in the collection, so they don't matter. A test should delete a row in each table without accepting changes, run the operation, and confirm that it neither throws nor matches the deleted row, while live rows with ids in odsIdList are still matched.